A balloon that drifts almost directly over a trumpet, or over a balcony figure, is shot sideways with an enormous velocity, because the push grows without limit as the horizontal distance shrinks and is infinite at zero distance. The push should stay strong when close but be capped, so the balloon is never flung.

Right now Trompet adds 1/dx times 30 times Time.deltaTime to the balloon's horizontal velocity whenever the balloon is between 0.5 below and 1.5 above the trumpet. Figure's push uses the same expression. Its comment even admits that a dx of zero gives an infinite velocity. I want to keep the 1/dx shape and the side-dependent sign, and only cap the factor at ±2, which is the value at half a tile. Clamping the reciprocal does that directly. Adding an epsilon to the denominator would instead shift the whole curve and change the push at normal distances. With dx exactly zero, 1/dx is a float infinity, which the clamp turns into a finite value. I apply the same cap in Figure so the two pushes agree, and update both comments.

The existing test in MoodTests puts the balloon at an absolute x of ±2 and expects 0.6/(x − trumpet.x), so its value depends on where the trumpet happens to be. I'll place the balloon at a chosen offset from the trumpet instead and assert Math.Sign(x − trumpet.x) times a fixed push. At 2 units away that gives 0.3 inside the rows and 0 just outside them (−0.6 and 1.6 above). A case 0.01 away must give 1.2, which pins down the cap.